When a user leaves the login page and comes back, the password and postcode entries, and sometimes the error message, still show the old values even though the view model has reset them. Leaving the page should clear these fields on screen, so stale credentials and errors do not reappear.

Right now OnDisappearing resets _loginErrorMessage, _password and _postcode by writing the backing fields directly. No PropertyChanged is raised, so the bound entries keep whatever text they last displayed. The comment says OnAppearing repairs this through InitLoginEntry, but only for UserId and IsSaveIdChecked. The error, password and postcode never get refreshed, and the view stays out of sync with the view model.

I'll assign LoginErrorMessage, Password and Postcode through their property setters so the bindings see the change. I'll leave _userId and _isSaveIdChecked as direct field writes, because InitLoginEntry already re-raises those on appearing. I'll also rewrite the comment to match. One thing still needs a look: whether those setters have side effects beyond notification, such as validation or re-enabling the login command. A test should go through disappear and then appear, and confirm PropertyChanged fires for Password, Postcode and LoginErrorMessage with empty values.